The renderers pick a drawing style by switching on bare integers for the display type (1, 2, 3 for the progress bar, and similar numbers elsewhere). Nobody can tell which style a number means without looking it up. The branches should name the styles they handle, and behaviour should stay the same.

The progress bar drawing method switches on iDisplayType. Case 1 adds a plain rectangle to the path. Case 2 builds a rounded rectangle whose corner radius is capped at half of each side and kept at least 1. Case 3 draws a half-circle shape that depends on bVertical. The meanings are clear from the bodies but not from the labels. The ITStaticStatus element type appears to define a ProgressBarStyles enum with Rectangle, RoundedRectangle and HalfCircle, so I will cast those members to int in the case labels.

I am casting in the labels rather than converting iDisplayType to the enum. That keeps the method signature and every caller unchanged. I still need to check that the enum's underlying values really are 1, 2 and 3. If any differ, styles will quietly be drawn the wrong way. A test should render each of the three styles and compare the result with the current output. The same cleanup applies to the other status renderers and to the image rotation switch.